The scouting level gives the player no way to hide from the AIs. Rats and other AIs can always see and smell the scout, so the hiding mechanic the game supports never comes into play there. I want a patch of tall grass off the path, near where the scout starts. While she stands in it she should be hidden: the AIs should not see her unless they are very close, and her scent should not give her away. When she walks back out, she should be seen again.

Right now the level builder places the cheese and the character selector, and each scout gets a scent object with its pool callers (middle, high and freshness notes) and an AI target. Nothing in the level marks an area as a hiding place. The scout's scent object has no particle system on the AIs' smell layer, and her AI target's hideScript is never set. The hiding logic probably depends on all three: a trigger tagged "HidingArea", a HidingArea component on the player that reacts to it, and detection particles that it can switch off. So the scout can never hide.

Here is my plan. I add a trigger BoxCollider called "Tall Grass", 2 by 1 by 2, at (4, 0.5, 0), to the right of the start. It gets the "HidingArea" tag and goes on the "Ignore Raycast" layer, so AI sight rays don't hit it and the AI's view of her isn't blocked by it. On the scent object I add an "AI Detection" ParticleSystem on the "Smell_AI_Emit" layer and assign it to myAIDetectPS. I add HidingArea to the player and wire it into target.hideScript, so the AI target knows when she is hidden. I'm inferring how HidingArea toggles emission from its name and the field it uses, so I still need to check it. Both scouts go through the same Player helper, so both get this wiring.

The test should walk the scout right into the grass. Then it checks three things: "Hiding" appears in the log, the detection particles' emission is disabled, and a rat 5 m away facing her, with hiddenVisualRange set to 1, has zero awareness of her. Then she walks back out. Now the log should say "Not Hiding", emission should be on again, and the rat's awareness should rise above zero.